The Solid Union component and its sibling Boolean components target an older revision of the host SDK's component API. They need to be ported to the current API so they build against it, with their Boolean behaviour unchanged and the Result output published as a twig.

Today SolidUnion declares its Result output with Access.List. It reads the tolerance into an implicitly typed out variable. It converts each pear's item with the ToBrep extension method and discards the return value of SetTwig. In the updated API, output access is expressed as Twig. Surface-to-Brep conversion probably goes through the static SurfaceBroker.ToBrep rather than an extension. SetTwig probably no longer returns anything worth discarding. I make tol an explicit double, most likely because GetTolerance now has overloads that an out var cannot resolve. I am doing a mechanical port, not a rewrite. Difference, Intersection and IntersectionList get the same treatment.

The null handling stays as it is. Missing inputs can leave nulls in pears, and those nulls are only dropped after conversion, followed by the empty-array early exit. I keep CreateBooleanUnion and the tol argument untouched, so results should not shift. Tests should check three things: the Result output is now a twig, null or unconvertible inputs are still filtered before the union, and an all-empty input still takes the early-exit path.